A comment in the collections filter view model refers to the list's filter chips as living in "CollectionsPage.2". That name is unclear and probably no longer points to anything. Developers following the comment to the chip layout can get lost. The comment should name the part of the collections page where the chips are actually laid out.

The filter model exposes SyncStatusText, StatusText, StartDateText and related properties. Each returns a localized string from AppResources, or null when no filter is set. The comment above them says these feed the filter chips and that a blank value hides a chip. The only problem is the reference "CollectionsPage.2". It reads like a leftover or renamed file and no longer tells a reader where the chips are bound. Since no other file changes alongside this one, the page's layout part is probably already named CollectionsPage.Layout. The comment should point there.

This is a comment-only edit. The properties, their null-for-hidden behaviour and the AppResources.DateFormat date formatting all stay as they are, so no test is needed. I still need to check that a CollectionsPage.Layout part really exists and binds these properties, so the comment doesn't go stale again.